The measurement classes in the datalogger proxy refer to enumMeasurementType members by names that no longer match one naming scheme. Diode, frequency, period, 2- and 4-wire resistance, direct strain, and full- and half-bending strain measurements each return an older, inconsistent member name. Many of these carry a "Meas" suffix or an odd prefix such as "eTW", while other files use other forms again. The project should use one consistent set of measurement-type names everywhere. Then each measurement class reports the same value that coupled-channel checks, supported-function lists and property setters compare against, and the code builds and behaves consistently.

Each measurement class here overrides MeasurementType and returns a fixed enumMeasurementType member. Today those returns use names like eDiodeMeas, eFreqMeas, ePeriodeMeas, eOhms2WMeas, eOhms4WMeas, eTWDirectStrainMeas, eFDirectStrainMeas, eFBendingStrainMeas and eHBendingStrainMeas. Elsewhere the project uses other spellings for the same idea: enumMeasurementTypeResistance4Wire in the coupling check, DCVolt and StrainHalfBending in the supported-function list, and eDigitizerTemp4WRTD in the digitizer classes. The enum is being moved to one short "e"-prefixed set: eDiode, eFrequency, ePeriod, eOhms2W, eOhms4W, eDirectStrain, eFDirectStrain, eFBendingStrain, eHBendingStrain. So every reference has to follow.

In this file I only change the return values and leave the class shapes and other members alone. Some of these matter beyond naming. The coupling code reads the partner channel's Measurement.MeasurementType and compares it with eFDirectStrain, eOhms4W, eTemp4WTherm and eTemp4WRTD. The 4-wire resistance and full direct strain classes therefore have to return exactly those members, or channel coupling silently stops working. The supported-function list builds eHBendingStrain and eFBendingStrain, so the bending classes must match those too. The 2-wire direct strain class maps to eDirectStrain, the same member the digitizer 2-wire class uses. I could add aliases to the enum and keep the old names, but that keeps two names per value and invites the mismatch again.

Other files probably still use old names, and the compiler will flag any that remain. The DAQUtility helpers and any switch over enumMeasurementType still need a look for missed members. A test should build each measurement class and check that MeasurementType equals the expected new member. It should also check that a channel coupled to a 4-wire resistance or full direct strain partner is accepted by the coupling check.